The calls that create delivery notes from orders label the same yes/no option differently: "stock" on the supplier side, "presupuestoOrigen" on the client side. The option should carry one clear name everywhere, saying whether the note is for a supplier, so callers cannot misread it.

Right now ProveedoresViewModel calls CrearAlbaranClienteDesdePedido and CrearAlbaranClienteDesdeVariosPedidos with stock: true, and ClientesViewModel calls the same two methods with presupuestoOrigen: false. That is one flag with two labels. On the client side the label is misleading, because it suggests the estimate-restoring behaviour that belongs to EliminarDocumento. I am renaming the repository parameter to esProveedor, since that says which side the document belongs to. I prefer it to keeping "stock": the comment says stock is updated when the delivery note is created, which reads as a consequence of the note being a supplier one. EliminarDocumento's flag becomes convertirPedidoAPresupuesto, so the two concepts stop sharing a name.

C# named arguments must match the parameter name, so every named call site has to follow. That covers both methods here and the client calls. I still need to search the project for other callers. Positional callers are unaffected. The values passed do not change: true for suppliers, false for clients. A test should check that a delivery note created from the supplier view model still updates stock as before, and that the client path behaves as it did. It should also check that deleting a client order still restores its estimate while deleting a client delivery note does not.